Several problems show up in the acquisition node. With storage turned off, it still writes an analysis workflow file beside the data file. Starting an acquisition can hang forever if the worker thread finishes or fails before the startup wait sees it alive. In continuous-output stimulation, the repetition count is computed from the selected stimulator rather than the stimulator being programmed. That gives wrong pulse counts when stimulators differ, and a zero count gets decremented to a negative number.

Right now the analysis workflow is saved unconditionally through protocol.SaveAnalysisWorkflow, even though the hash-saving block just after it already checks settings.EnableStorageAcquireNode. With storage disabled, no data file is written, so a workflow pointing at longDataFilename is meaningless. The smallest fix is to guard the save with the same flag. I'm not touching the surrounding path construction for now.

After asyncDataAcqThread.Start(), the code spins on !IsAlive with Thread.Sleep(100). If the thread body returns or throws quickly, IsAlive becomes false again and the loop never exits. I'll also stop waiting once ThreadState has the Stopped bit, so a dead thread ends the wait and a normal start still waits.

In the continuous-output branch, pulseDurationMs comes from SelectedStimulator_ref. This function works per stimulatorIndex, so it should read Stimulators_ref[stimulatorIndex]. The floor division can yield 0 when the pulse is longer than the trace. Since 0 % 128 == 0, the count gets decremented to -1. I'll require numReps > 0 before decrementing. Whether 0 reps is then handled correctly downstream still needs a look.

Tests should cover three things. First, no workflow file appears when storage is off. Second, Start returns when the worker exits immediately. Third, for a pulse longer than the trace, numReps stays 0, and for two stimulators with different durations, each gets its own count.